Several names in the add-in's dialog code describe something other than what they hold, which makes the forms hard to follow. In the expression picker form, the list of control types whose metadata carries an expression reads like a boolean. A local that holds a parent context is named as if it were a control. The comment on the click events does not say which events it covers. The picker also keeps a type alias that the namespace imports seem to make unneeded. Please tidy these names and comments so they say what they mean, with no change in behaviour.

The expression picker form keeps a list of three control types, "repeater", "group-repeater" and "select-prompt", in a field called hasExpression. GetParentContext walks up the content control chain and checks each parent's metadata type against it. A name like that reads as a flag, so a call such as hasExpression.Contains(parentControlType) is confusing. I'll rename the field to controlTypesWithExpression and update the summary comment on GetParentContext that refers to it. In the constructor that takes an insert flag, the result of GetParentContext is stored in a local called parentControl, but it is a ControlContext, not a Word.ContentControl. Renaming it to parentContext fixes that, and it is still passed to ExpressionPickerPresenter the same way.

The file imports TalriLor.Author2.WordAddIn.API.Expression and also aliases ViewType to the type in that same namespace. The alias looks redundant, so I'll drop it. I still need to check that no ViewType under TalriLor.Author2.WordAddIn.API, or anything else in scope, would make the bare name ambiguous. If one does, the build will fail on the constructors that take a ViewType and the alias has to stay.

The summary above InsertClick says "these events" are raised with the form as sender and null args. Because it sits on one event, it is unclear which events it covers. I'll name InsertClick and CancelClick explicitly, since handlers for both must not read e.

The same cleanup applies to related forms. In the edit-expression dialog, InsertConditionLabel becomes ExpressionLabel. In the chart dialog, FormatLabel becomes ChartTypeLabel, and SeriesGrid, which is a ListBox, becomes SeriesListBox. Its handler becomes SeriesListBox_SelectedValueChanged, matching the event it is wired to. Renaming a designer field also changes the control's Name, so the test that looks up the list box by name must use "SeriesListBox". No logic changes, so the existing tests should pass unchanged apart from that lookup. A build plus a run of the chart series add/remove test is enough to confirm it.